When SetSource pushes several temporary source names, the model keeps using the first one pushed rather than the latest. Later pushes are silently ignored. Also, after an update of a row keyed by Bank and Konto, the object's identity state is not refreshed. Both should behave correctly.

The source-name property returns tempSourceName[0] whenever the list is non-empty, and falls back to origSourceName otherwise. The comment says the first push wins over later ones. But pushing a new source name is meant to redirect subsequent queries, and with a stack-like list the innermost, most recent push should take effect. I am changing the getter to return the last element instead, tempSourceName[Count - 1], and updating the comment to match. The empty-list fallback to origSourceName stays as it is. Reversing the insert order could also achieve this, but any pop logic probably assumes append order, so reading from the end is the least invasive fix. I should still check how entries are removed, to confirm they come off the end.

In the update path, after the UPDATE ... WHERE Bank=@KeyBank AND Konto=@KeyKonto statement executes, nothing refreshes the stored key or identity. If Bank or Konto changed, later updates would target the old key. Calling UpdateIdentity right after db.Execute fixes that.

Tests should cover three things. A double SetSource should use the second name. A source name with nothing pushed should resolve to origSourceName. And two consecutive updates that change Bank or Konto should both hit the right row.